Several test classes each carry their own hand-written generator for a tiny silent WAV, and some also for a small PNG. The copies differ slightly in format and length, and a new card-scene test class needs the same fixtures. I want one shared way to produce these files, so every test builds its media the same way.

In CallsTests, a private static Wav() writes a 16-bit mono RIFF at 8 kHz with 1600 zero bytes of data, which is 800 samples or 0.1 s. The test writes it to sound.wav and hands it to UtilitiesViewers.LoadAudioFromPath. ViewersTests and MusicTests have their own Wav and Png helpers with their own CRC code. I am moving the generators into TestWorld as public static Png(w, h) and Wav(seconds), because every test already uses that class for its data path. TestWorld.Wav writes 8-bit mono at 8000 Hz, the format MusicTests used, and that helper took a length, which CallsTests needs. TestWorld.Png makes a white image.

In CallsTests I call TestWorld.Wav(0.1f) and delete the local helper. That keeps the length at 800 samples and 0.1 s, but the samples become 8-bit, silence at 128, so the loader must cope with 8-bit PCM. The audio assertions that follow should still hold, and they are what pins this down. Once the helper is gone, the System.IO import may be used only by File, so the usings probably need a look.